The example needs to build the MusicPanel and Fiona's TalkingTom scenes in code, so tests can drive them with taps and drags. Each game scene needs the standard back button at the top right. Several scripts also swap between named sprites at runtime, and the kit has no way to make those sprites yet.

The kit already has small builders: Obj places a named object, Art gives it blank art, Box gives it a collider, and Sound attaches a clip of a given length. The new scene builders, MusicPanel and TalkingTom, each need a "BackButton" that BackButtonScript pins to the right edge and that loads level 0 on a tap. Fiona's SpriteSwitch and the panel's sky, clouds and beat icons need distinct named Sprite assets to swap between. Tests check those names, for example "NightSky" and "CloudStar". I add a BackButton(y) helper so every scene builds the same button. It sits at x 0 and z -1, is 1.5 units square with a matching collider, and carries a 0.3-second "ButtonClick" clip, so tests can find and tap it the same way in every scene.

BlankSprite builds a sprite from Blank at 10 pixels per world unit with a centred pivot. Its pixel size is clamped to at least 1 so that tiny sizes still give a valid texture. It sets sprite.name, because the tests compare names. A test should pin that the back button loads level 0 and that swapped sprites report their names.